When a sheet's VML drawing is read, numeric attributes such as the caption fraction used for z-order and the fill angle are parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "0.5" parse wrongly or not at all, which gives the wrong z-order and rotation. Reading should give the same result on every locale. Separately, a drawing that cannot be built should not crash the reader or leave a null drawing attached to the sheet.

The reader builds `_vmlDrawing` from the part root and then assigns it straight to `_sheet.Events.VmlDrawing` before looping over the groups. If `BuildDrawing` returns null, that null is attached and the code that follows probably dereferences it. I will return early when the result is null, so nothing is attached and nothing further runs. The comment about attaching the drawing even when no group matches still holds for any non-null drawing. I should still check whether callers rely on the sheet's drawing being set in that case. My guess is they handle null, since null is the property's default.

The bigger problem is the two `double.TryParse` calls on `definition.Caption` and `definition.Angle`. They use the current culture, but the file stores numbers in invariant form. Under a comma-decimal culture, "0.5" either fails or is read with '.' taken as a group separator, so ZOrder becomes `(int)(fraction * 65536)` of a wrong value. I will pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float allows a sign, a decimal point and an exponent, but no thousands separators, which suits this data. Null or empty input still fails to parse, so the defaults stay as they are, and I will update the comment to match. Tests should run under a culture such as de-DE and check that the caption "0.5" gives ZOrder 32768, that an angle like "45.5" gives that rotation, and that a null drawing leaves the sheet untouched.